The aquarium list only lets a player pick the main tank. Players cannot enlarge a tank there, because nothing says what the next size costs. The aquarium table needs to carry each tank's gold price, so that buying a tank or growing one to a bigger size can charge the right amount.

AquariumData reads a row of the aquarium table. It takes the id from "t1", the base id from "t2" and the fish capacity from "t3", and keeps each one behind a BCrypt-wrapped property. It has no price field. So the aquarium list's size button has no figure to pass to MsgManager.IncreaseAquaSize, and the buy path has nothing to charge either. I'll read a fourth column, "t4", as m_iGoldPrice and wrap it in a BCryptInt the same way as the other fields. That keeps the class consistent and puts the price on the table row, not hardcoded in the UI. The price belongs to the target size, so enlarging looks up the next size's row through GetNextSizeID and uses that row's price.

The header comment needs updating to mention the price. The data tables probably need a "t4" column filled in for every row; I still need to check what asInt returns when it is missing. Another edge case is GetNextSizeID returning null for the biggest size: the list then asks GameData.GetAquarium for null, and I need to check that this is handled. A test should tap a row's size button with enough gold and check that the tank grows from 5 slots to 8 and that the enlarged tank is still there after a restart.